The D1D0 status word (wd9a) is decoded wrongly. The minute value meant to come from its high byte comes out garbled, because the wrong bits are read. So the Minute selector is set to the wrong index and the returned minute value is wrong. Separately, a transparency request for index 0 does nothing, while index 5 is still handled. Minutes must decode from the high byte, and transparency 0 must be applied like 1–4.

Two places decode wd9a into a low byte, temp_loc1, for the 1-10 mode and a high byte, temp_loc2, for the 11-4f mode. Both take the high byte by masking with 0xff00 and shifting right by only 4. That leaves only bits 8–11 in the byte, in its top nibble, with the low nibble zero. So the value the switch sees, and the value given to Minute.SelectedIndex, is just the low nibble of the high byte shifted up, because the mask has already cleared the low byte. The fix is a shift of 8 in both places, so each gets a clean high byte. In the second routine, minrtn is also wrong. It is set from (byte)wd9a, which is the low byte, the same as secrtn. The old comment even says so. I will set minrtn to temp_loc2 so the minutes returned match what the combo box shows.

GetCurrentTrans_show passes indexes 1–4 to Trans. It then has a branch for 5 and none for 0. The valid set is probably 0–4, so I will swap the 5 branch for 0 and fix the doc comment. A value of 5 will then leave the images unchanged. I still need to check that Trans accepts 0, and whether any caller sends 5. Tests should cover decoding a word such as 0x1234 to a minute of 0x12 and a second of 0x34, and Trans being called for 0 and not for 5.